Code outside this assembly cannot register cleanup handlers that run when the app domain unloads or the process exits, because the module uninitializer is only reachable internally. Other assemblies need to reach the shared instance and add their handlers, which should still run last-added first.

ModuleUninitializer is a Stack, so handlers run last-added first on domain unload or process exit. Right now the class, its AddHandler method and the static _ModuleUninitializer field are all internal. That means only this assembly can register teardown work. Other assemblies that need ordered cleanup would have to build their own mechanism, and the handlers would then not share one ordering.

The simplest fix that keeps one shared ordering is to make the class, AddHandler and the static instance public. I am not adding a wrapper API. The @lock field and the locking inside AddHandler stay private and unchanged, so concurrent registration is still serialized. Making the field public also means callers could reassign it. That is a trade-off I accept for now. Callers in other files that use these members should keep working; I'll check them. A test should add two handlers from another assembly and confirm they run in reverse order.